The SQL parser's comment handling no longer compiles now that the parser namespace defines its own scanner type, derived from the shared tools scanner. The comment filter must still override the base parser's token filter. Special-whitespace runs (token 688) must still be kept as whitespace comments on the current section, with their locations intact. Stray imports that no longer resolve or are unused should go.

FilterTokens overrides the base parser's hook and names its scanner parameter as plain Scanner. ProcessCommentsTokens, which it calls, does the same. Inside Miberia.AnsiSql.Parser, that name now binds to the namespace's own Scanner, which derives from Zenletia.Common.Tools.Parser.Scanner. The override's signature then no longer matches the base, and the helper would demand the derived type. I'll fully qualify both parameters as Zenletia.Common.Tools.Parser.Scanner. That keeps the override honest and accepts any scanner the base hands in, dialect scanners included. I won't narrow the parameter to the derived type, because the base parser is the caller. I'd rather not add a using alias either, since plain Scanner probably still means the derived class elsewhere in the parser.

In the 688 case, the SqlWhitespace constructor appears to take its location by ref, so the CreateLocationInfo result has to be passed with ref. That only compiles if CreateLocationInfo returns by reference, which needs a look. The line-comment case is unchanged. The Miberia.Common.Collections.Generic import is probably unused now; I'll drop it and confirm nothing else needed it. A test should parse SQL containing block comments, line comments and special whitespace. It should then check that each lands on the right section with correct locations, and that the whitespace text is normalized to ASCII.